Some local names in the channel UI helpers are misleading or do no work. In the video-window opener, a variable named "context" actually holds a form tracker. The setup-context builder stores its result in a local only to return it on the next line. The motion and vehicle setup enumeration caches the 64-bit check in a variable used once. In the channel-name widget, the handler subscribed to PropertiesChanged is named as if it handled only a name change. This is a readability cleanup, and behaviour must stay exactly as it is.

Right now the method that opens a MultiVideoForm creates a FormTracker, stores it in a local called context, adds it to _videoForms and shows the form. Another method in the same file builds a real ConvenientAlgorithmSetupContext, so the reused name confuses a reader about what the first local holds. I'm renaming it to tracker. The setup-context builder assigns its object initializer to a local and returns it straight away, so I'll return the initializer expression directly. The setup enumeration copies Environment.Is64BitProcess into is64Bit and tests it once, a little further down. I'll test the property inline, and the comment saying vehicle detection is offered only in a 64-bit process still describes the condition.

I also looked at the alternatives. I could keep the 64-bit local and just move it next to its use, but it adds nothing. Is64BitProcess doesn't change while the process runs, and reading it after the MotionDetectionSetup yield gives the same value as reading it before. For the widget, the handler is attached to PropertiesChanged, and the existing comment says any property change clears the cached width. So OnVideoChannelPropertiesChanged matches both the event and the behaviour. Its subscribe and unsubscribe sites must be renamed together, or the code would not compile, because the old handler name would no longer exist.

Nothing observable should change. Tracker registration, the window shown, the preview source factories, the yielded setups and the widget's cached-width reset all stay the same. There's no new logic to test. The existing build and tests should pass as they are. I could check that detaching a channel no longer resets _cachedTextWidth when properties change, but the code clearly pairs += and -=.